When the help panel closes, the callbacks registered for closing the view and closing the list stay set. A later close can fire them again, even though each caller expects its callback to run once. The panel should also be in its closing state while the fade-out plays.

Today ExecCallback waits one frame and then calls m_callbackClosedView and then m_callbackClosedList if they are non-null. It never clears them, and its own comment says so. A callback registered for one close therefore fires again on every later close until someone overwrites it. I want to copy both into locals, null the fields, and then call the locals, keeping the view-then-list order. Clearing before calling, not after, matters for two reasons. A callback may reopen the panel and register a new callback, which I must not wipe. And a throwing first callback must not leave stale state behind. OnClosePanel starts the fade-out without updating m_sequence, so I set it to ESequence.Close there.

Other code that reads m_sequence still needs a look to confirm that Close is the state it expects during the fade. A test should close the panel twice with one registration each time and check that each callback runs exactly once. It should also check that a callback registered from inside the view callback survives.